Several loan-application behaviours have no device-level test. Nothing checks that the applicant details page refuses to continue when a state is picked but no township. Nothing covers a staff loan where the customer scans a payslip QR code instead of choosing a company from the list. In that case the phone accepts a company the institution does not serve, so the server has to refuse it at final apply. The group flow also stops at the eligibility page, so a member choosing another member as guarantor is never tested. These paths should be tested end to end so regressions show up.

The loan application tests drive the device through one instance method, `Run`, and helpers built on it. `Apply` registers a customer, logs in, opens a plan, then handles townships and eligibility. `Applicant` and `Details` fill the personal pages, and `Employee` chooses a listed company. The sample photo is written in the instance constructor, so it is rewritten before every test. `Run`, the helpers and that field all belong to the instance. The group tests can only reach the eligibility form with their own `Run("tap Apply1")` and cannot walk a member further into an application.

To share the flow with the group tests, I make `Run`, `Details` and the company step `internal static`. I also split the part of `Apply` that starts from a plan already on screen into its own `Eligible(questions)`. A member who opened the leader's plan then goes through exactly the same township and eligibility handling. The photo path becomes a static field, and a static constructor writes it once. That also suits a static `Run`, which probably uses the path when it answers "photo" commands. I extract the company step from `Employee` the same way, as `Company`. In the group test, `Eligible(3)`, `Details()` and `Company()` should land on `GuarantorMemberPage`. Tapping another member should tick `checkBox`, and `lblNext` should lead to `FamilyMemberInfoPage`. With that job covered, the header comment can say G1–G10.

For the township check I give `Applicant` a flag instead of copying its command list. When the flag is off, it filters out the `pick pickerTownship` command. The state is still picked, which is the edge case that matters: state chosen, township empty. The test should assert that the alert text is built from the `TextResources` pieces `Your`, `Current`, `Township` and `Please_Fill`, so it follows the localisation. It should also assert that the screen stays on `UserBasicInformation1`. After dismissing the alert and picking Bahan, the existing checks on the second page continue unchanged.

The payslip case needs a real QR image for the camera. I generate it on the fly with ZXing and save it through ImageSharp, because checking in a binary fixture would hide which company it names. The content is the verification id, a pipe and a run of zeros. This matches the layout the app's parser probably expects, but I still need to confirm the length it checks. I use `STE0000004`, which is meant to be a company this institution does not serve. Whether the "camera" command that preloads a file is already supported by the test harness still needs a look.

The interesting point is where the refusal happens. The phone accepts the scan and shows the `You_Have_Scanned_QRCode` label, then moves on to the guarantor page. So the test cannot assert a refusal at scan time. It has to continue to the end and expect the `QRWrong` alert when the OTP is entered. To continue from the guarantor page without starting over, `StaffGuarantor` and `FamilyMember` get a `fromStart` flag. The test first reaches the guarantor page through the listed company, then goes back and scans instead. This also covers the listed company leading to the guarantor.

The test should pin down four things. The township alert and the page stay put. The phone accepts the scan. The unserved company is refused with `QRWrong` at OTP time, not earlier. The member can select another member as guarantor and move on.